The module tests cover many numbered jobs but still have nothing for two of them. One is the expense label that the payables report shows for an expense group and subgroup (035). The other is the agenda purge that the agenda screens start (038). Either could change its wording, or delete too much or too little, and nothing would catch it. I want a test for each one, run against the database the way the real callers run them. Each test should pin the label text in both forms and exactly which appointments and detail rows the purge removes.

Both jobs are reached the same way their callers reach them, so I'll do the same. ClassLoader.Execute loads the program by assembly and class name and passes an object array of arguments. Whatever comes back is read out of that array. For the label, pds07e lives in fldds and takes the company, group, subgroup, the label (which it overwrites) and a model letter. Its result ends up in the fourth slot. For the purge, pca11r lives in fldout1 and takes company, branch, a string, four dates, an operation code and a user name. The agenda purge is operation "4". I'll go through the class loader rather than reference the classes directly, because that keeps the assembly names under test. In other places the program names or their assemblies are being adjusted at the same time, so a wrong name here should fail loudly.

For 035 I'll seed, under a company code no other test uses (935), one group 12 'COMBUSTIVEL' and one subgroup 3 'DIESEL' in DSGrp and DSSgr. I'll call the label through a small lambda so each case stays on one line. The long form "C" must give "DESPESA - GRUPO: 12 - COMBUSTIVEL SUBGRUPO: 3DIESEL". The short form "S" gives "COMBUSTIVEL/DIESEL". I'm pinning these strings character for character as the report prints them today, so any change to the wording shows up.

Code 0 means "all", and I want both sides of that covered. Group 12 with subgroup 0 in the long form should read "… E TODOS SUBGRUPOS". Group 0 with subgroup 3 in the short form should read "TODOS GRUPOS E SUBGRUPO: DIESEL". The last case is a group that doesn't exist (99). There the program should leave the label exactly as passed in, so I pass "INICIAL" and expect it back unchanged.

For 038 the rule is this. Appointments in CMAge flagged "A", for branches 501 to 520, dated two months back or more, are deleted along with their CMAgA, CMAgP and CMAgx rows. I'll use company 938 and four appointments for user 'T038'. The first is branch 505, three months old, flag "A". The second is the same but five days old. The third is three months old with flag "N". The fourth is branch 1, three months old, flag "A". Only the first should go. Each slot gets its own hour, 9 plus its index, because the detail tables are keyed by the appointment's date and hour. That lets me check the detail rows per appointment, not just by total count. Every slot gets one row in CMAgA and CMAgx and one item in CMAgP.

After the call I'll assert three things. CMAge holds three rows for the company. None of them matches the purged appointment's branch, flag and date. Each detail table also holds three rows, with none at the purged appointment's hour. The four dates I pass are just today. They probably only matter for the job's other operations, but I'd still like to confirm that in pca11r. The purge program is constructed with a ModelContext rather than null as its third argument. I'm following what its callers pass, and that also needs a look before I rely on it.

Both tests clear their company's rows before seeding and again in a finally block. A failed run then leaves nothing behind for the next one. I'll also update the class summary so it lists 035 and 038 among the covered jobs.